With no Protective Coat bought, the Gallus deck should wear the game's own sheen under her white ash and cedar. At present its flat finish is taken from her own deck material, so it may not match the game's, and a linseed coat may not visibly change the deck at all. The tests need to pin the deck's no-coat look, show that a coat changes it, and check the standing height when boarding her at stock size.

Today the livery code sets `_deckFlat` from `GlossOf` of the first `GAL_deck` material it finds. That is her own white-ash material, not the game's material beneath it, so the "no coat" deck gloss is probably her material's value rather than the game's flat finish. Nothing applies the no-coat state when the options are first offered, either. I am changing the code to look up the game material through `GallusDress.GameMats` for the flat value and to apply coat 0 at setup. The livery test therefore reads the deck gloss right after `Load()`, before any coat is bought. After "Linseed Oil and Wax" it asserts that the deck's gloss differs from that reading. The test already pins exact values for the hull and lining, and for the deck under Spar varnish. I assert inequality rather than a number for the no-coat deck because the game's own value lives outside her code and should not be hard-coded.

In the size test, with enlargement off and before the first hull measurement, I board her and expect the output to contain "standing 1.65 m". Then I run `ashore` so the rest of the test measures her and changes the size setting with no one aboard. This pins the stock-size headroom the rest of the test compares against.